Default playlists are created on every app start, but nothing in the playlist tests confirms that repeated start-ups leave exactly one copy of each. Duplicates would clutter the user's list. The favorites list and star-rating lists should also keep being recognised by name.

`PlaylistDefaults` already exposes `EnsureDefaultsAsync`, the `Names` collection, `IsFavorites` and `StarRatingOf`. None of them are exercised in `PlaylistTests`, so a change to the seeding could quietly start inserting duplicates. Start-up probably calls `EnsureDefaultsAsync` every launch, so idempotence is the property worth pinning. I run it twice in a row. I don't need to reset the database, since a second call is enough to expose a missing existence check.

I check the result through `DbHelper.GetPlaylists` and assert `Single` per default name, not a total count. Other tests in the class create lists such as "Ordered2" in the same store, so an exact count would be fragile. Iterating `Names` keeps the test right if the default set grows. I also pin two lookups that the rest of the app probably relies on: `IsFavorites("Favoritos")` is true, and `StarRatingOf("★★★")` yields 3. A renamed default or a broken parse of the star glyphs would then fail here. No production code needs to change.